When a cheque's row number changes on save, the descriptions (sharh) of the voucher rows linked to that cheque are rebuilt. In the database, though, every rebuilt description is written under the single san_no passed into the method. A linked row that belongs to a different voucher never gets its new description, or the wrong row gets it. Each linked row's description should be saved to that row's own voucher.

UpDateSharhChekFroSanad loops over the links between a cheque and rooz rows. For each link it rebuilds the sharh from the cheque's new row, type and book, sets it on the dataset row, and then runs an UPDATE on [rooz] keyed by san_no and radif. The radif comes from the link (link.Radif), but san_no is always the method parameter. When a link points at a row in some other voucher, the UPDATE either matches nothing or overwrites an unrelated row in the parameter's voucher that happens to share that radif. The link already carries its own san_no, so I key the UPDATE on link.san_no and link.Radif. That targets exactly the row the link describes. I also rewrite the summary comment to say each row is written in its own linked voucher.

The san_no parameter probably still matters for choosing which links to loop over or for the dataset side. I am leaving the signature alone, so callers that use it need no change, since no other file changes. A test should link one cheque to rows in two vouchers that share a radif, change the cheque's row, and check that each voucher's linked row gets the new sharh while the non-linked row in the other voucher keeps its old one.